The account settings login rows still refer to Game Center, Google Play and Facebook by old login-kind names. Other parts of the client (AccountSettings, WolfSocial, the debug console) each use their own spellings for the same kinds, so the code no longer agrees with the user service's set of login kinds. The account settings screen should use the service's own kinds for those three providers, so the client builds and each row checks, signs in and signs out with the right provider.

AccountSettingsLogin switches on its LoginType field three times. The first switch decides whether the row counts as logged in by checking for a non-empty ID from WolfSocial. The second starts the in-game login for the matching provider with SetupLogin as the callback. The third logs out of that provider. The cases are named GameCenter, GPlus and Facebook. Elsewhere the code uses PLAY_SERVICES, GAME_CENTER, KEYCHAIN, DEVICE and FACEBOOK. These names do not line up with the LoginBy enum in com.torvinex.rpc.userservice, which now carries unknownLoginBy, FIRST_TIME, WOLF_CINTA, WOLF_USERNAME, WOLF_GAMECENTER, WOLF_GOOGLEPLAY, WOLF_FACEBOOK and PASSWORD. This file probably takes LoginBy from that namespace, so its case labels no longer resolve.

I could add aliases to the enum to keep the old names alive. But that enum is the wire contract, and aliases would leave two spellings for one value. So I rename the cases instead: GameCenter becomes WOLF_GAMECENTER, GPlus becomes WOLF_GOOGLEPLAY and Facebook becomes WOLF_FACEBOOK. The same mapping goes into AccountSettings' row filter, WolfSocial's logout fallback (which now falls back to WOLF_CINTA) and the debug conflict list. Any kind outside these three, such as WOLF_CINTA or PASSWORD, still matches no case. Such a row reports logged out, and login and logout do nothing for it.

LoginType is a MonoBehaviour field, so Unity probably stores it in scenes or prefabs as a number. The new values are 4, 5 and 6. I need to check that existing rows still point at the right provider after the change. A test should confirm that each of the three kinds reads its own ID from WolfSocial and calls its own login and logout.